Momentum's incremental cache is reused whenever the bar at the old last index still has the cached time. If that bar was still forming and its prices have since changed, the stale value stays. The cache should be reused only when that bar's prices are also unchanged.

Right now CanCalculateIncrementally on MomentumCalculator accepts a cache when the list has grown by 0 to 100 bars and ohlcData[oldCandleCount - 1].Time equals previousState.LastCandleTime. A live feed keeps updating the current bar's close, and probably its high, low and volume, without changing its time. So the time test passes, and the momentum at that index is never recomputed. That bar's applied price also feeds later values through the lookback, so those can go wrong too. Momentum only needs period and applied price in StateData, so nothing there records the prices the cache was built from.

I store the last candle's values in StateData under "LastCandle" through IndicatorStateValue.LastCandle. I then add IndicatorStateValue.SameLastCandle to the existing time check. I use the shared helper so this calculator stays in line with the MFI, CCI, AMA, DeMarker, ADXW, Parabolic SAR, Chaikin and CMO calculators, which get the same fix. A cache saved before this key existed needs a look: I should check that SameLastCandle returns false when "LastCandle" is missing, which forces a full recalculation. Tests should cover three cases. The same time with a changed close must fall back to full calculation. Unchanged prices with appended bars must still take the incremental path. An old state without the key must also fall back.